The code is cluttered with casts that do nothing, such as `(TextEscaper)null` passed to text-builder calls in `FilePath`. They make simple formatting calls harder to read. I want these redundant casts gone from this file and its neighbours, with behaviour unchanged, so the code stays clean and readable.

In `FilePath`, the parsing entry point builds its "Malformed path name: #" error with `.With(text, (TextEscaper)null)`. The trailing-separator toggle calls `.WithRaw(Text, (TextEscaper)null)` before appending `SeparatorChar`. The casts only name the type of a null escaper. Elsewhere, calls like `.Fill(fieldName, null)` already pass a bare null, so I'll drop the cast here and do the same cleanup in the other files: the exception helpers, the task logging and the config type builders.

The risk is overload resolution. If `With` or `WithRaw` has another overload whose second parameter can also take null, a bare null could become ambiguous or bind to a different overload. I still need to check their overload sets before dropping each cast. The build plus existing tests should confirm that nothing changed. Those tests should check that a malformed path still throws with the same message, and that enabling the trailing separator yields the same text.